When a document is printed, the page content does not land correctly inside the printable margins, so header fields like number, customer and text may be misplaced or cut off. Printouts, including to a PDF printer, need to lay out consistently within the page margins.

Right now OnPrintPage takes e.MarginBounds as an integer Rectangle and uses it in whatever page unit the Graphics starts with. For a printer that is usually Display, meaning hundredths of an inch. The fonts are sized in points, though. The layout code below probably also thinks in points, so the mix of units shifts or scales the content against the margins. Rather than convert every offset and line height, I'll switch e.Graphics.PageUnit to GraphicsUnit.Point once, after base.OnPrintPage. Then I convert the margin rectangle by 0.72, since there are 72 points per inch and the bounds are in hundredths of an inch.

That makes r a RectangleF. Any later use of r that expects integer Rectangle members still needs a look, and so does anything that reads page coordinates outside this method. A good test prints a selected document to a PDF printer, extracts the text, and checks that the number, customer and text lines are actually present.